Dialogue and cutscene text files that end with a trailing newline break the game. Editors usually add one when they save. When a file ends this way, the last empty line makes the dialogue code fail while it works out the speaker's name. This happens for house dialogues such as Navy1 and for the closing cinematic. Dialogue should play through to the end, and its flag should be recorded, whether or not the file ends in a newline.

Today DialogueControl and DialogueCutsceneControl split each TextAsset's text on '\n' only. If a file ends with a newline, the split adds a final empty string. The existing comment says DetermineName then throws on textLine[0]. In the game code I am trimming trailing '\n' before the split, so this fix only covers trailing newlines. A CRLF file would still end in '\r' after the trim, and that is a separate issue the comment already mentions. My job in this test file is to check the fix, not just trust it. The tests need to run against a real file that ends in a newline, and each test must put the file back afterwards. I'm adding a GameTest helper, EndWithNewline, that appends "\n" and registers a restore that runs on dispose.

For the house dialogue theory, I add an EntranceHall Navy1 case with newlineAtEnd set to true. The test's own `lines` array has to be read before the file is changed. If it were read after, it would pick up the extra empty element, and the walk-through loop would check a line that doesn't exist. So I read the file first, then add the newline, then call ContinueIn, which means the scene loads the modified asset. The closing cinematic test becomes a theory over false and true, with CC1 changed before ContinueIn. Both cases should reach the credits, which shows the trimmed cutscene lines don't crash. Running the false case as well keeps the ordinary path covered.